In the settings window, if I type a program name into a profile's program box and then close the window to the tray without tabbing away first, what I typed is lost. The typed program should be kept whenever the window is closed or hidden.

Right now the profile page applies the program box through `_proc.Leave` calling `ApplyProcess`. `Leave` probably fires only when focus moves to another control inside the form. When the whole window is closed to the tray, or the user switches to another window, it does not fire, so the edit never reaches the profile or the saved settings. Hooking `LostFocus` instead should cover those cases, because the box also loses focus when its window is left or hidden. I am not applying on `TextChanged`. That would save and match half-typed program names on every keystroke. I am also not adding a hook on the form's closing event, which would tie the page to the form. One thing still needs a look: whether `ApplyProcess` is harmless if it runs more than once for the same text.

In `ProTests`, I extend the Free-profile test. It finds the box holding "xlogo", focuses it, sets it to "xcalc" and closes the form. Then it checks that `Settings.Load().Profiles[0].Process` is "xcalc". After that it reopens the window with `app.ShowSettings()` so the existing Remove steps still run.